The campaign test that pauses a battle and leaves for the lobby covers only part of the pause window. It never checks that the window names the enemy deck by its season, level, chapter and stage, or that the enemy's first-to-act slot shows the first turn's mark. It also never checks that answering no to the home button's question closes the box while the battle stays paused. The test should pin these down, so that a broken enemy label, a missing turn mark, or a question box stuck open under a frozen clock fails the run.

Right now the test opens the pause window and records the teams' health. It runs 100 frames and asserts that Time.timeScale is 0 and the health is unchanged. It then closes the window through its ModalWindow to let the battle go on. After that it pauses again, presses home, fetches the MessageBox from FindObjectManager, checks its text against local text 6828, presses OK and waits for the lobby with no userCampaignStageClear request. The enemy deck panel is never looked at, and the question's "no" path is never taken.

I want to add two checks inside the first pause. The first finds the GamePauseDeckInfo whose _battleTeamType is TEAM_RED. It asserts that its name label reads "Season 1 Campaign-Normal-The Frontier 1-2". It also finds the BattlePauseDeckSlot whose sequence label is active and reads "1", and asserts that the label's UISprite is "icon_turn1". The second check presses home, confirms the question text, answers with OnX and then runs the frames. After that the box must be inactive, the clock must still be 0 and the health unchanged. I move the MessageBox lookup up into this first pause. On the second home press I then only assert that the same box is active again before OnOk. This avoids a second lookup and also shows that the box is reused.

The main edge case is the frozen clock. Closing the box probably goes through ActiveFadeProcess, which counts its fade with Time.deltaTime. At a timeScale of 0 that fade never finishes, so "no" would leave the box stuck on screen. That fade has to count unscaled time for the inactive check to pass. The host setup also needs work. The pause slot's sequence label and background need sprites so the slot can set them. The slot builds its icon from ExtendCharIcon and sets the boss line on it, so IconStageBoss belongs on ExtendCharIcon and not on the character icons.

The test should pin down the enemy label's exact text and the icon_turn1 sprite on the first-turn slot. It should also show that "no" hides the box while timeScale stays 0 and health does not move, and that a later home press reopens the same box whose yes still reaches the lobby without a clear.